When an undeploy and a new deploy arrive close together, for example when a user re-authenticates and sites are redeployed, the new deployment can start while the old sites are still being torn down. A deploy should wait until any undeploy in progress has finished, so sites come up cleanly.

Right now the "undeploy" handler calls _device.Logout() directly. The deploy path calls _device.Deploy(deployment, certificate, caCertificate) inside a try/catch. Nothing orders the two. If a re-sign-in triggers an undeploy followed quickly by a deploy, Deploy can run while Logout is still removing sites. The old teardown may then interfere with the fresh deployment. I want Deploy to start only after any running Logout has returned.

My plan is to add a dedicated lock object, _undeployLock, on the service. UnDeploy holds it for the whole Logout. Deploy takes the lock and releases it at once, and I'll add a comment saying why. That way deploy only waits on a running undeploy. Deploys do not serialize against each other, and a long deploy never blocks an undeploy. I could hold the lock around Deploy too, but that would also serialize deploys, which goes beyond the problem. If Logout throws, lock still releases the monitor, so deploys are not stuck.

A test should cover a re-authentication while sites are deployed. It should check that the session ends up with a new claims token and that the sites are deployed again. It should also check that no late Logout wipes them afterwards.